The helpers that run SQLite queries with positionally bound values (@p0, @p1, …) sit inside the general-purpose Comman class, next to unrelated work such as writing invoice PDFs. That makes data access hard to find and ties every form that reads or writes the database to a catch-all class. Give these query helpers a home of their own and have every caller across the forms use it, with the same behaviour as today: the same binding order, the same result tables and the same affected-row counts, so save and load flows work exactly as before.

Today Comman.SelectP opens a new SQLiteConnection from Database.connectionString, binds each argument as @p0, @p1 and so on in order with AddWithValue, and fills a DataTable through an adapter. Comman.ExecuteP does the same binding, opens the connection, and returns what ExecuteNonQuery reports. This form leans on that return value. When the type is not "Invoice", Save first updates Company_Parameter and inserts a new row only when the update reports 0. The load path reads either the company Prefix or Parameter_Value, and, when LastColumn is non-empty, an extra column from Company.

Nothing is broken. The problem is where these two methods live. Comman is a partial class that also holds the PDF writer, so anything that needs a parameterised query has to reach into that grab bag. I will move both methods into a small dedicated internal class with the shorter names Select and Execute. I will leave the bodies exactly as they are, so connection handling, binding and return values do not change. I could leave thin forwarding methods on Comman so callers need not change, but then there would be two names for one thing and new code could use either. A clean rename of every call site is better, and the compiler will catch any I miss.

That makes the rest of the work mechanical but wide. This form, the contact-add form, the backup-path form, the payment edit loader and the vendor and item combo loader all need updating. So does the PDF writer inside Comman itself, which currently calls SelectP unqualified and must now call the new class by name. Other files probably use the old names as well, so I will search the whole project for SelectP and ExecuteP before I delete them.

The edge cases are about keeping arguments in their positions. In the Company_Parameter update, @p3 appears in the SQL before @p0, but it is still bound to the fourth argument. The insert maps @p2 to Company_Parameter and @p1 to Parameter_Name, and I must keep the same argument order there. A test should check three things. First, when no row matches, Execute returns 0 so the insert fallback runs. Second, Select returns an empty table rather than throwing when no row matches. Third, the project builds with no remaining references to the old names.